The NPC job tests do not let the NPCs' animation clips drive their skills. Wherever a clip's event would fire, the test calls it by hand: DoReleaseSkill for the spider's web, the sloth's blow, the crabs and the vine, the cactus crab's jump-position calls, and the diglett's StoreStealItem. For the farmer, the test only checks that the Attack flag is set, not that the swing hits. As a result the tests cannot show that a clip's events are wired up or that an attack actually lands. They should run the NPCs and their clips end to end and check the real outcomes: hit points lost, cooldowns started, items stolen.

Today the tests advance frames until a clip has started, then stand in for the clip. The spider reaches UseSkill with ActionStatus at BeforeSkill, and the test calls DoReleaseSkill("SpinWeb"). The cactus crab gets SetActive, GetPosition and nineteen SetPosition calls in a loop. The cola crab and the vine get DoReleaseSkill straight after spawning. The diglett is checked for the Steal status and then handed StoreStealItem. Since the Host's controllers now play the clips and fire their events, these hand calls would duplicate what the clip does. They would also hide whether the events are wired at all. So I will drop them and instead wait enough frames for each clip to do its work.

Letting the clips run exposes a flaw in the tree. Engage wraps both the attack and the facing in Guard(AbortType.Both, Near(reach), ...). The moment the target leaves reach, the guard aborts the attack mid-clip. A blow that knocks the player back, or a jump that moves the crab, can cut off its own clip before its last event fires. I want an attack that, once begun, runs to its end. To get that, I will put Near(reach) at the head of the attack's own sequence and guard only the facing with AbortType.Both. The Sel order stays attack, facing, approach, so a ready attack still breaks into the facing or the closing in. For this to work, Skill and Swing must return Sequence rather than BTask, so that Engage can insert the check into their children. The alternative is a separate guard around the attack with a weaker abort type. That would still let the reach condition interrupt the attack, so I prefer the simpler arrangement.

The farmer's swing has no clip that sweeps its weapon's hitbox. The hitbox at the hand would rarely meet the player, so in the Host I am sizing the weapon's BoxCollider to 2 on each axis, giving a reach around the hand, including in the hand's plane. With m_damage at 10, the test can then assert that the player drops to 90 after 30 frames, instead of asserting the distance and the Attack flag. The cooldown check for currentAttackCD stays as it is.

Timing becomes clip-driven rather than test-driven, so several windows need to widen. The sloth's currentAttackCD can fall anywhere from 2.5 to 3, and the cactus's currentJumpCD from 1.5 to 2. For the spider's currentSpinCD I will only require that it is above zero, because the web takes 0.3 s and then flies 4.8. Frame counts also change: 100 for the web, 40 for the sloth's blow, 115 for the cactus to close to 2.5 and 40 more for its landing, 120 for the cola crab to wake and shoot, 30 for the vine's wave, and 20 for the diglett's steal event.

Two ordering details matter. The sloth's paw now really hits, taking the player to 60, so I restore 20 afterwards to keep the cactus's 60 and the later 40 and 20 assertions in step. The vine's wave fires on its own after spawning, so I must read px before spawning it, or the sweep could already have moved the player.

The Ask helper in the test extensions, which called AnimationController.SetAnimation directly, is no longer needed, so I will remove it. An editor test's dynamic object list now holds a farmer, so its expectation changes from empty to a single item; that needs a look when I make the change. The tests should pin down concrete effects: hit points, webbing and its release, the crab landing on the player's spot, the sweep away from the vine, and the kit parented under the diglett and deactivated.